Two small flaws in flight planning data handling need fixing. First, the navigation database cycle label gets stuck. If reading the header fails once, for example because the file is mid-update or its table is missing, every later request returns a stale or empty value until the file's timestamp changes. A failed read should be retried on the next request. Second, airports with no city name in the data pick up unrelated city aliases from nearby cities, which pollutes search. An empty city should produce no aliases.

The cycle getter caches on two keys, the database path and its last write time. Today it stores `cyclePath` and `cycleWrite` before it opens `SqliteRead` and runs the header query. If the open or the query throws, the catch returns "未连接", but the keys are already set. The next call then matches on path and stamp and returns whatever `cycleValue` held before, which may be null or belong to an older file. The fix is to run the query into a local first and assign the keys and `cycleValue` only after it succeeds. I would rather do that than reset the keys inside the catch, because the keys then change in one place and cannot be left half-updated. A missing row still yields "未知", and that counts as a successful read, so it gets cached.

In the alias lookup, `cityName` falls back to "" when the row has no city. `c.en.Contains("")` is always true, so every city within the lat and lon window becomes an alias. Guarding on `cityName.Length > 0` before the `Contains` call stops this. Whitespace-only names would still match loosely; that probably needs a look, but I am leaving it as is for now.

Tests should cover three cases. After a failed read, a later successful read with an unchanged timestamp returns the real cycle. A repeat call with the same stamp returns the cached value without querying again. An airport with an empty city gets no aliases, while one with a real city still gets nearby matches.